Several local variables and parameters are named by lowercasing the first letters of their type names, for example `gMCommandParam` in the GM command parameter loading. These names are awkward to read and inconsistent with the camelCase used elsewhere. Rename them to clear, conventional names without changing any behaviour.

In the GM command setup, the code reads the first GMCommandParamAttribute on the type into a local called `gMCommandParam`. It loads the saved values for `name` from GMLocalStore. It then walks `commadAttributeSets` and builds a UIDataNode for each entry, using the saved value at the same position when one exists and "0" when it does not. The logic is fine. The only issue is the name, an awkward copy of the type name. I'm renaming the local to `commandParam` everywhere it appears in that block. I'm deliberately leaving the field `commadAttributeSets` alone even though it is misspelled. It belongs to the attribute type and renaming it would reach other code, which is beyond this cleanup.

The same cleanup applies elsewhere. In the task panel screen, `uITaskPanelNpcItemScreen` becomes `npcItemScreen`. In the protocol handler, `tMPLinkSet` becomes `linkSet`. In GameUIManager, the `uIPriority` parameter becomes `priority`, and the XML doc `param` tags need updating to match. All of these are local or private, so no callers break. There is no new behaviour to test. A build, plus a quick check that the GM panel still fills parameters from saved data with "0" defaults, is enough.